Position-based permissions are not applied correctly. When a user's combined rights are built, and when rights are requested for a given position and system, the code reads from a position-rights table that is not the one where position rights are now kept. Users therefore get incomplete permissions that miss whatever their position should grant. Both the combined lookup and the per-position lookup should read from the current position-rights table, so that position permissions merge with user and group permissions as intended.

Today the permission loading in this class builds raw SQL strings and passes them to GetPermisosTable. For the combined case it first loads user rights from tb_user_rights, then position rights from tb_position_rights filtered by SISTEMAID and id_position, then group rights through CLS_GROUP.GroupsIdsByUserId. GetPermisosByPuestoAndSystem_ queries tb_position_rights on its own as well. Position rights are now stored in tb_rightsId_position_rights, so both queries read from the wrong table and the position share of the permissions is missing or out of date.

The fix is to point both position queries at tb_rightsId_position_rights. The table name appears as a literal in two places. I could pull it out into a shared constant, but the user and group queries are also inline literals, so I am keeping the same style and only changing the table name. The filter columns SISTEMAID and id_position stay the same, which assumes the new table uses those column names. I probably need to check that against the schema, together with any other code that still reads or writes tb_position_rights, such as screens that save position rights. Note that PositionId is concatenated without .ToString in the combined query, while nID_PUES uses .ToString. I am leaving that unchanged.

A test should set up a position with rights only in the new table for a given system and confirm two things. GetPermisosByPuestoAndSystem_ returns those rights. The combined lookup also includes them alongside the user's own rights, and alongside group rights when a group list comes back.